StoreFieldType is called through unclear single-letter members: a( type ) builds one from a CLR type, a() returns its code, d() tests for a byte-stream field, and cuu( code ) turns a code back into a type. Every other serializer spells these operations its own way. The table serializer should use readable, consistent names so the stored-format code can be read and maintained safely, with the on-disk format unchanged.

This file calls StoreFieldType in three places. IsStorableType switches on the code to decide which types are accepted. WriteColumn writes the code right after the column name. ReadColumn rebuilds the type from the stored code, and if the field is a byte stream it uses byte[] instead. The calls are a( type ), a(), d() and cuu( code ). Nothing but memory tells a reader that a() means the raw code. The other serializers use different names again, such as ForType, GetCode, ToCode and TypeForCode. So one type has several vocabularies, and the code in those names is what goes on disk.

I am standardising on FromType, the RawCode property, the IsArray property and ToSystemType. Callers elsewhere move to the same names, including FromValue, IsPrimitive and IsString. I could have added aliases next to the old members, but that keeps both vocabularies alive, so I am renaming outright. The change must not alter behaviour. RawCode has to return the same value a() did, so the cases in the switch and the written field order stay valid. Every caller of the old names needs a look so that none still use them. A round-trip test should write columns of each accepted type plus byte[], read them back and check that the DataType matches. Ideally it also reads data written before the rename.